Saving patient data fails when the target folder does not exist yet. This is common with the fallback location under the user's Documents folder named after the product, for example on a first run. Saving should work whether or not that folder already exists, so data is not lost.

Right now the save routine serializes `patientData` into a memory stream, encrypts the bytes with `Crypto.EncryptBytes`, and writes them over `fullPath` with `File.WriteAllBytes`. The path helper returns either `Settings.Default.StandardSavingPath` combined with the filename, or a fallback of the Personal special folder plus `Application.ProductName` plus the filename. The helper's own comment says the fallback folder is not created. So on a machine where that product subfolder has never been made, the write probably throws a directory-not-found error and the save does not go through.

I'll make the save path responsible and call `Directory.CreateDirectory` on the parent of `fullPath` right before writing. That covers the configured standard path too, not only the fallback. The call does nothing when the folder already exists. The other option is to create the folder inside the path helper, but a getter that touches the disk is surprising, so I'll leave it alone and just update its comment. A test should save to a folder that doesn't exist and check that the file gets written.